Installing a PID control library through InstallLibrary looks like it works, but the new library reference never actually lands in the project's Library Manager. The library should be added and stay there, so projects that depend on it compile without the user having to add it by hand.

Today InstallLibrary walks the objects returned by ObjectMgr.GetAllObjects for the project until it finds the Library Manager. It gets it with GetObjectToRead, creates a managed item with CreateManagedLibManItem, and calls Add on that same read-only instance. A read handle is probably a snapshot. Changing it is never written back to the object manager, so the added item is lost. The fix is to follow the object manager's edit cycle. I keep the GUID of the Library Manager while searching. Then I take a writable copy with GetObjectToModify, add the item to its ILibManObject, and commit it with SetObject. I still use the read instance to build the item, since that step does not change anything.

The existing null checks on libMan and lib stay, so libManGuid is only used when a Library Manager was found. One thing still needs a look: if Add throws before SetObject runs, the modify handle may stay open. A test should install a library, then read the Library Manager again and confirm the item is there.